The TComponentKind enumeration declares three members after eComponentKind_Jumper that are not genuine component kinds, and its Last constant points at one of them. Any code that walks or range-checks from First to Last therefore accepts values that should not exist. The enumeration should end at Jumper.

Today TComponentKind carries ETK_SwapPartComponent (7), ETK_DiPolarComponent (8) and eComponentKind_MultipartPackageEmbedded (9) after eComponentKind_Jumper (6). TComponentKindConsts.Last points at the value 9, so a loop or bounds check from First to Last also covers 7 through 9. The names are unclear and two of them do not follow the eComponentKind_ pattern of the real members. I could just move Last back to Jumper, but then the stray members would still be usable in code and would still appear in Enum.GetValues. So I am removing them and setting Last to eComponentKind_Jumper. Several sibling enum constant classes are getting the same cleanup of their Last values.

Any reference to the three removed names will stop compiling, so I need to search the project and fix those places. Numeric values 7 to 9 arriving from stored data or interop would still cast into TComponentKind silently, so the readers probably need a look to see that they reject or map such values. A test should check that Last equals eComponentKind_Jumper, that the largest defined value is 6, and that iterating from First to Last stops at Jumper.